The student-PC packet parser in StudentPCThread is hard to read. Its header-length variable, v3HeaderLen, hints at a protocol version the code does not deal with. The payload parse also casts its result to CommunicationByteData and then stores it back in an object, a cast that does nothing. I want this cleaned up so the framing code says what it does, with no change to how packets are split, parsed or posted. The startup code in the thread pool needs the same kind of naming tidy-up.

SearchPackage takes the size of FrameHeader once, stores it in v3HeaderLen and uses it for every check. It returns while m_cacheLen is below that size. It reads the header from offset 0 and waits until the cache holds the header plus header.datalen. It then parses a CommunicationByteData at the header offset and posts a RecvProtoEvent tagged StudentPCToClient to the main loop. Last, it either clears the cache or shifts the rest of the bytes to the front with Array.Copy. The name v3HeaderLen makes a reader go looking for other header versions, and nothing here has one.

I'll rename the variable to headerLen in every place it appears, in the length guards, the BytesToStruct offset, and the Array.Copy offset and length. I'll also drop the cast on dataObj, since ev.proto takes an object anyway and the cast only added noise. I'm keeping the variable local rather than moving it to a static field. Marshal.SizeOf runs once per call before the loop, so a renamed local keeps the change small and the behaviour plainly the same. The arithmetic must stay exactly as it is. Both the equality branch and the shift branch need the same renamed symbol, or the two would drift apart.

With this, I'll tidy names in InitThreadPool too: ev becomes mainLoop and uinnetLoop becomes uiNetLoop, with the same calls and the same names. Any test should pin that a buffer with one full frame, a partial frame, and two frames back to back still yields the same events and the same leftover m_cacheLen as before.